The hashing helper handles SHA-1 and SHA-256 but has no branch for SHA-224. Callers that ask for SHA-224 (for signing or verification profiles that use it) get no digest. Requests naming SHA-224 should produce a correct SHA-224 digest of the stream, like the other algorithms.

The method picks its digest by comparing a_strHashAlgo, uppercased, against the uppercased HASH_ALGO_* constants. Each branch creates a System.Security.Cryptography hasher and calls ComputeHash on a_objStream. SHA-224 has no branch, so a request for it falls through to whatever comes after the chain and never yields a real digest. A HASH_ALGO_SHA224 constant is probably already defined, since other code refers to it. That still needs confirming.

I can't copy the other branches here, because the .NET framework has no SHA-224 type. I'll call BouncyCastle's DigestUtilities.CalculateDigest("SHA-224", ...) instead. That API takes a byte array, not a stream, so I'll read the stream fully with Util.ReadStreamBytes. This means the whole input sits in memory, which matters for large documents. I need to check that ReadStreamBytes reads from the current position, the way ComputeHash does. I also need to confirm the project already references BouncyCastle. A test should hash known input and compare against the standard SHA-224 vector, 28 bytes long. It should also check that lowercase names like "sha224" are matched.